The logger's Enter and Exit methods are changing so that format arguments are passed as one explicit object array, not as a loose list of trailing arguments. The text box user control still passes `this` the old way in its constructor, in RegisterHotKey, in the preview-text-input handler and in the text-changed handler. Once the logger changes, these calls no longer fit it. Every such call should pass its arguments in the new form. The control must build and log exactly as it does now, so enter/exit tracing for it keeps working.

In this control every Log.Enter and Log.Exit call has an empty message and passes `this` as a single trailing argument. The message has no placeholder, so `this` is probably context the logger uses to tie the entry to the instance and not something formatted into the text. The logger is moving to an explicit object array for arguments, probably so it can add optional parameters that cannot sit next to a params list. Once that happens, passing `this` alone either fails to compile or binds to a different parameter than intended. Other files make the same conversion, for example the schema constructors and BaseData, so this is part of one sweep.

The change is mechanical. I wrap `this` in a one-element object array at each call site, for both Enter and Exit, in all four methods. I considered keeping a params overload in the logger so callers could stay as they are. I prefer to update the callers, because a leftover overload could silently pick up a lone argument in the wrong parameter. Calls with no arguments, like a bare Log.Exit(), stay valid. Log.Msg with a level and a concatenated string is unaffected here. In OnTextBoxTextChanged there is an early-return path when the text is empty, and I should check that any Exit call on that path gets the same treatment.

The rest of the project needs a search for any remaining Enter or Exit call that still passes loose arguments. Other files in this sweep are being converted too, but any site that is missed will break the build. A test should check that the control still builds and still logs. It should confirm that enter and exit trace lines for this control still appear with the same message text. It should also confirm that the instance reference still reaches the logger as context and does not end up in an unrelated parameter.